In the Apache Atlas Hive catalog model, the hive_view_column and hive_column types are currently tagged as SLA objects. When Hive metadata is imported, table and view columns therefore show up as SLAs instead of columns. This puts them in the wrong category, clutters the SLA listings, and breaks any column-level browsing or mapping. Imported Hive columns, from both tables and views, should be classified as columns. The other Hive entity types should keep their current classifications. Atlas type definitions that come without relationship attribute definitions should also import without failing.

The Hive model's GetModel returns a list of CatalogModel entries. Each entry maps an Atlas type name and type GUID to an internal SharedObjectTypeEnum.ObjectType. The entries for hive_view_column and hive_column both use ObjectType.Sla. Those two are imported, so every column fetched from Atlas is stored as an SLA. That is plainly a mapping mistake, and the fix is to point both entries at ObjectType.Column. Their GUIDs, attribute mappings and IsImported flags stay exactly as they are. I considered deriving the object type from the external name instead. Every entry already sets ObjectTypeValue explicitly, though, so fixing the value keeps the model consistent and easy to read.

hive_column_lineage also maps to Sla, but it is not imported (IsImported is false), so it does not produce stored objects in the same way. I am leaving it alone here rather than guessing a better target. Other entries such as hive_db_ddl → DataConnection and hive_process → DataProduct stay unchanged. Anything downstream that filters by ObjectType.Column probably starts picking up these columns. Column objects that were already imported as SLAs probably need re-importing or a cleanup. That still needs a look.

While I am testing imports, the entity-definition helper in the Atlas catalog project dereferences entity.RelationshipAttributeDefinitions directly. It throws when Atlas returns a type without relationship definitions. I am making that access null-tolerant so it falls back to an empty list. A test should pin down that GetModel maps hive_column and hive_view_column to ObjectType.Column while the others keep their values. A second test should check that an entity definition with null RelationshipAttributeDefinitions produces an empty RelationshipAttributes list instead of throwing.